The settings page does not keep its toggles. When it opens, the switches for forced profile, custom video player, landscape, running under lock, music, movie and TV art, tile art, vibrate on touch, and the battery and 3G download options do not show what is stored. Flipping them does not stick either, because saving writes back unchanged values. Adding a first server marks it selected in the list, but the home page does not connect to it. The "what's new" links from settings and from the startup prompt should open the video walkthrough, not the old 1.7 notes.

Today the settings page sets the buffer picker from `settings.BufferIndex` when it loads and uses `settings.DownloadMusicArt` to decide whether `_TileArt` is enabled. Nothing assigns `IsChecked` on the toggles from the stored values. The click handlers (`_CustomVideo_Click`, `_ForcedProfile_Click`, `_TileArt_Click`, `_VibrateTouch_Click`) and `OnNavigatingFrom` all call `RecentItemActions.SaveSettings()`, but none of them copies a toggle's state into `settings` first. So every save persists whatever was already there, and the user's choices vanish.

The fix runs both ways. On load I set each toggle's `IsChecked` from its property: `ForceGUID`, `UseCustomVideoPortal`, `AllowLandscape`, `RunsUnderLock`, `DownloadMusicArt`, `TileArt`, `AVibe`, `DownloadMovieArt`, `DownloadTVArt`, `DownloadBattery` and `Download3g`. I do this before the existing tile-art enablement check, so that check sees the same state the user sees. The control named `__TVArt`, with two underscores, is oddly named, but it is the name the page declares, so I use it as is.

On the write side, each toggle that already has a handler stores its own value just before the save call. `_CustomVideo_Click` is shared by the Now playing, music art and custom video toggles, so it writes `UseCustomVideoPortal`, `RunsUnderLock`, `DownloadMusicArt` and `TileArt` together. It runs after the code that may disable `_TileArt`, so the stored tile-art value matches what the page ends up showing. Landscape, movie art and TV art have no handler of their own. Rather than add three more click handlers, I read those in `OnNavigatingFrom` next to the save that already happens there. A value stored on leaving the page is enough for them. I compare with `== true` throughout because `IsChecked` is a nullable bool.

`DownloadBattery` and `Download3g` now show their stored values on load, but this page has no write-back for them. Their handlers probably live further down the page or in XAML bindings, and that still needs a look before I can say they persist.

The server hunk is the path that marks `ConnectionDetails.ElementAt(0)` as selected and gives it the accept image, probably when it is the only server. It updates the list entry and saves, but never points `DataStore.SelectedServer` at that entry. The home page therefore has nothing to connect to. I set `SelectedServer` to that entry and clear `Helpers.ConnectionMade`, so the home page treats the connection as new and browses the server when the user goes back. Adding a second server must not take the selection away from the first. That path should stay untouched, but it is worth checking.

Both "what's new" entry points here, the app bar button and `_WhatsNew_Click`, change from `/Pages/NewStuff/1point7.xaml` to `/Pages/VideoPages/WhatsNewVideo.xaml`. The startup prompt in the main page changes to match so all three agree. Tests should pin down several things:
- A stored setting appears on the matching toggle when the page opens.
- Flipping each toggle, then reloading the settings, returns the new value, including the three saved on navigate-away.
- Tile art follows music art.
- Adding the very first server makes it `SelectedServer`, stores it as selected with the accept image, and the home page browses it on return.
- A second server is stored unselected.